The decodable-book activities refer to book segments under several different, inconsistent names. The segment type should have one shared vocabulary across these activities, so this screen's timeout audio and glossary help-button handling use the same segment names as the other book screens.

This screen checks `_bookSegment == BookSegment.SEGMENT_3` in three places. The first is when it registers the "timeout" audio. For that segment it adds DBS_129 and attaches a Started handler. The second and third are when it picks which nav bar button the glossary box disables and re-enables: HELP for that segment, CUSTOM9 for any other. The sibling book screens use names such as White_StoryComp_1, Unknown, None and Two. These are moving to a shared pair, Full and Mid. Keeping SEGMENT_3 here would leave this screen out of step, and it probably stops compiling once the type is unified.

I am mapping SEGMENT_3 to Mid. Elsewhere, Two and Unknown also become Mid, and None and White_StoryComp_1 become Full. That mapping changes meaning, not just spelling, so I still need to check the callers that set `_bookSegment` and confirm that the segment which used to be SEGMENT_3 now arrives as Mid. If it does not, this screen would load the wrong timeout audio and toggle the wrong button. A test should pin two things. With Mid, the "timeout" key maps to DBS_129 and HELP is the button disabled and re-enabled. With Full, the timeout is not DBS_129 and CUSTOM9 is the button used.